The title-screen events test drags the event list to reach the second card, but the drag starts outside the list. So the list may not scroll, and the start button can end up off-screen or be tapped where it isn't. The test should drag from inside the list and make sure the button is actually visible before tapping it.

Right now the test opens the events panel and drags from y = Screen.height - 680 up to Screen.height - 230 at x = 320. Then it takes the last drawn rect whose name contains "ainfo/evt_start_btn" and taps its center. It never checks where that rect is. That start point is probably below the list's scroll area, so the drag doesn't scroll it, and the rect can sit outside the screen. The tap then misses, or the test passes for the wrong reason. I'll start the drag at Screen.height - 600 and end at Screen.height - 150. That keeps the same 450-pixel travel, the same 10 steps and the same 15-frame settle, but begins inside the list.

Tapping blindly is what hid this, so I'll assert that the rect's yMin is at least 0 and its yMax is at most Screen.height, with the rect in the failure message. That way, if the layout or the drag goes wrong later, the failure points at the button's position and not at a later wait on "ainfo/text_event_norank". The rest of the test stays as it is: tap the button, wait for that text, and check that UserDataCtrl.game_event is null.